The loading scene's truck drives across, but it never interacts with the stones on its path, and no crab follows it. The truck should jump on each stone ahead of it and switch that stone's collider off. A crab should then set off after the truck, so the scene behaves as designed and can be tested.

Today the scene builder only adds the Loading component, the hidden anytouch object, an array of three empty drop-clip slots and three stone prefabs. The stones have no colliders. `loading.truck` and `loading.crab` are never assigned, so nothing can detect the truck meeting a stone. I give the stones a PolygonCollider2D through the `Lay.Prefab` type argument, and I point `truck` at the Loading transform itself. For the truck's reach I attach a trigger BoxCollider2D, 1 by 4.11, offset downward by half its height so it hangs below the truck. I add a separate "crab" object with no parent. The jump and crab-chase behaviour in Loading probably still needs to use these references; I need to check that.

The test should find the PolygonCollider2D stones (3 to 5 of them). Every stone ahead of the truck should be disabled. The crab should sit at 21.8 in the travel direction if any stone was disabled, and at 0 otherwise. This holds for both the forward and the back direction.